Clearing an island obstacle quietly grants no diamond rewards when the config or its obstacle-reward section is missing, so a broken config goes unnoticed. Such a broken config should fail visibly, with the obstacle-reward logic kept small and readable rather than buried in defensive code.

Today the obstacle-removal handler gets its rewards from a private ObstacleRewards() helper. That helper falls back to an empty list when the config or its ObstacleRewards section is null. It also wraps the check in catches for NullReferenceException and IndexOutOfRangeException. Neither exception can come from a pair of null checks, and the GetConfig() call sits outside the try, so both catches are dead. The only real effect of the helper is that a missing reward section silently means "no diamonds". I will loop directly over ConfigService.GetConfig().ObstacleRewards and delete the helper. I am not moving the fallback to the call site, because that would keep hiding the same misconfiguration.

The edge case is now explicit. If GetConfig() returns null, or the section is null, the loop throws instead of skipping rewards. I should still check that every island config loaded in practice defines ObstacleRewards, including an empty one where no rewards are intended. The currency and iso-item removal stay before the loop, as they are now. A test should pin two things. With a configured reward whose Diamonds is above zero, diamonds are granted only when RandomService.NextFloat() is below its Probability. A config lacking the section should surface as an error, not as a silent no-op.